The Preference dialog is always in English, whatever language the user picks in it. The window title, the three tab captions, the "Language" label, the "Units" group box, the six unit-kind labels on the names tab, the "Use" checkboxes, and the "District" label are all fixed strings. The rest of the application shows its captions through the language table, so in a Japanese or Chinese install this dialog stands out as untranslated. Every visible caption in this form should come from the language table so it follows the selected language, in the same way as the other forms being converted alongside it.

Right now Preference_Form builds its whole UI in code with literal captions. groupBox1 is created with Text "Units". The constructor sets Text to "Preference" and creates tab0, tab1 and tab2 as "Units", "Names" and "District". It also adds a "Language" label, and a "District" label on tab2. On tab1 the label beside each name textbox uses gs_Kinds[i] directly, and the chk_Use checkboxes for indices 2 and up read "Use". None of this passes through ClsSTC_GLB.STC_GLB.mgo_Dba.Get_Language, which is what the sibling forms (UserOption_Form, Room_Setting_Form, Parcial_Form and others) are moving to in this same pass.

The fix is to replace each literal with a Get_Language lookup. Where the application already has a suitable message row, I reuse it: 464 for District, and 68003 for the form title. For the kind labels I use the existing rows 478 and 30 for indoor and outdoor, and 60112, 60049, 60115 and 60114 for OAU, DX, AHU and FutureUnit. Captions that have no existing row get new ids in the 7000 block: 7001 for Units, 7002 for Names, 7003 for Language and 7004 for Use. The other forms in this pass take 7014 onward from the same block. Units appears both as the tab caption and as the group box caption, so both use 7001 and they cannot drift apart.

gs_Kinds should not be turned into translated text. It is probably also used as a key, for example when reading or saving the per-kind names in preferences, so changing it would affect behaviour and not just display. I add a parallel array, gi_KindMsgs, with one message id per entry in the same order, and the label loop looks up gi_KindMsgs[i]. Both arrays have six entries, so the index lines up. I still need to check whether gs_Kinds is read anywhere as display text.

groupBox1 is a field initializer, so its Get_Language call runs before the constructor body. That means mgo_Dba has to be set up before any Preference_Form is built. The other forms already call it from field initializers, so this is probably fine, but I want to confirm the database object exists at that point. Changing comb_Language has no effect on captions while the dialog is open, because they are read once at construction. Reopening the dialog picks up the new language, and I accept that. Translated strings may be longer than the English ones. Labels use AutoSize, but the tab1 textboxes sit at a fixed x of 100 and the chk_Use boxes at x 240, so a long translation could overlap the textbox. That needs a visual check in each language.

Besides this form, the language table has to gain rows 7001 to 7004 for every supported language. Otherwise Get_Language returns whatever it gives for a missing id, and the dialog shows blank or placeholder captions. The other ids I reuse should be confirmed to carry the intended meaning in each language. 68003 in particular should read as a preferences title and not something unrelated.

A test should open Preference_Form with the language set to something other than English. It should check that the form Text, the three TabPage texts, groupBox1.Text, the language and district labels, the six kind labels and the four Use checkboxes equal the matching Get_Language results. It should also check that gi_KindMsgs and gs_Kinds have the same length, so a future added kind cannot index past the end of gi_KindMsgs.